In the carousel controller, two routines that connect view models to positions going right and going left declare `lastViewModel` as null and then assign it straight away on the next line. This is noise that static analysis flags as a redundant assignment. The cleanup must not change carousel behavior.

Both routines start the same way. They attach `firstViewModel` to `nextPosition` and set `nextViewModel` to `firstViewModel`. Then they declare `lastViewModel` as null and, on the very next line, set it to `firstViewModel.MyRight` in the right-hand routine or `firstViewModel.MyLeft` in the left-hand one. Nothing reads the variable between the two lines, so the null is a dead store. It only makes a reader wonder whether null matters somewhere.

The fix is to initialize `lastViewModel` directly from the neighbour in its declaration, and to do it in both mirrored routines so they stay parallel. I am leaving the loop that follows alone, including how it uses `lastViewModel` as a stop marker. Because the variable gets the same value at the same point, nothing changes, and that holds when the neighbour is itself null. A regression test should confirm that rotating right and rotating left still give the same position-to-view-model assignments as before.